The session test assumes the cluster has exactly one server, so it fails on any Enterprise installation that runs several. It should check that session.ServerNames matches the full set of servers that InfoStore reports, in any order, so the test holds on multi-server setups.

Right now the test queries CI_SYSTEMOBJECTS for every object with SI_KIND = 'Server'. It then compares session.ServerNames to a one-element array built from servers[0].Title. The query can return many rows, so on a cluster with more than one server the arrays differ in length and the assertion fails, even though the session behaves correctly. It can also fail if the first row's title is not the single server the session reports. The test only passes by luck on a single-server box.

I'll fill a string array of servers.Count titles in a loop over the InfoObjects. Then I'll use CollectionAssert.AreEquivalent rather than Assert.AreEqual, because nothing says ServerNames comes back in the same order as the query rows. AreEquivalent checks the same elements regardless of order, which is what I want to pin down. Whether ServerNames can differ in membership from what InfoStore lists, for example for disabled servers, still needs a look against a real cluster. The other assertions stay as they are.